When the insert into OrderItemLithographyNew is asked to skip the sync trigger, the trigger is switched off and on around the insert as separate statements in one batch. If the insert fails, the trigger can stay disabled. Other sessions can also insert while it is off, and their rows miss the sync ID. The trigger should be off only for this one row, with no gap between statements, and should always end up enabled again.

Today, when `_disableTrigger` is set, the SQL text gets a DISABLE TRIGGER for OrderItemLithographyNew_insert_syncID put in front of it and an ENABLE TRIGGER put after the `SCOPE_IDENTITY()` select. The four statements share a batch but not a transaction. The disable commits at once, so any other session inserting into the table meanwhile skips the trigger. If the INSERT raises an error, the ENABLE may never run, and the trigger stays off for everyone.

I want to wrap the whole thing in an explicit transaction with XACT_ABORT on. DISABLE TRIGGER takes a schema lock that is held until commit, so other sessions wait on the table instead of slipping past the trigger. If the insert fails, XACT_ABORT rolls the transaction back, and the DISABLE is undone with it. A try/finally in C# that re-enables the trigger would not close the concurrency gap, so I am not using that. I'll set XACT_ABORT back off after the commit, because the connection may probably be reused. The other data-access method that builds the same disable/enable wrapper needs the identical change. A test should make the insert fail, for example with a bad `@orderID`, and check that the trigger is still enabled afterward. It should also check that a normal run still returns the new identity.